MOM escalation mailing has no test proving that a delayed meeting item is mailed only as often as its escalation settings allow. If an item past its completion date, with an escalation allowing one alert every 24 hours, is checked twice in a row, the escalation user should get exactly one "MOM Delayed" mail naming the item. The stored alert count should read one. Without this coverage, a change to the escalation check could spam users or skip alerts unnoticed.

The escalation path runs through `MailTools.GetMail_Nucleus` with `GetMailParameters.CheckMOMEscalation`. It probably reads `MOM_ESCAL` rows, checks each item's `COMP_DATE` against now, and decides from `ALERT_INTERVAL`, `NO_OF_ALERTS` and `ALERT_COUNT` whether to write a mail and bump the count. I still need to look at that method to confirm the exact conditions. This work adds a test and no production change, so the test has to describe the behaviour the code is meant to have.

The setup is a fresh user from `NewUser`, a `MOM_MASTER` row with a unique reference, and a `MOM_DETAILS` item whose `COMP_DATE` is one day in the past. The item needs an actionee in `MOM_AI_ACTIONEE` and an escalation row for the user with interval 24 and one allowed alert. I run the check twice, asserting each call returns true and passing the joined `lsErrors` as the failure message, so a failure shows the reason. The second run is the key part: both the one-alert cap and the 24-hour interval should stop a second mail. The test cannot tell which of the two blocked it. That is acceptable, because the point is "no more often than allowed".

For the assertions, `Assert.Single` over mails joined to `MAIL_BOX_RECIPIENTS` for this user, with subject 'MOM Delayed', pins exactly one mail. The message is matched with a regex that allows any spacing around the colon after "ITEM DESCRIPTION", so column padding in the body does not make it brittle. Last, reading `ALERT_COUNT` back from `MOM_ESCAL` and expecting 1 checks that the counter went up once and did not go up again on the second call.